The calibration tests stop short in two places. After a suit calibration is cancelled, nothing checks that recentring the hips with BackToOrigin still works once the wearer has walked away from the origin. On the hands side, after a new instance reads the calibration files back, only the right hand is checked for the flat pose. Nothing checks that a fast calibration on that instance writes both hand files again and leaves the OK pose unchanged. I want the tests to cover these paths so that regressions in recentring and file-based fast calibration are caught.

Today the suit test, SuitCalibrationCancelledStopsBeforeDone, connects a BodyMocapForUnity and starts calibration. It cancels, then asserts that no CQ.xml was written and that "S cmd F0" never reached the device log. It sets a motion degree and disconnects. It never looks at the motion data the body emits, so a broken BackToOrigin after a cancelled calibration would go unnoticed. I'm extending that test rather than adding a new one, because the cancelled state is exactly the precondition I care about. I'm also renaming it to SuitCalibrationCancelledStopsAndBackToOriginRecentres so the name says what it now covers.

To observe the hips I subscribe to body.motionEvent with LoadEvent and record NodesPosition[0] from each ZalviLio.mocapData into a list. The events probably arrive on a worker thread, so every access to the list goes under a lock. The mock wearer's script probably walks the hips away from the origin after a few seconds. So after sleeping 5000 ms I assert that the last sample lies more than 0.3 horizontally from the origin. That proves there is something to recentre, and it keeps the test from passing trivially. Then I clear the list, call BackToOrigin, wait 100 ms, and require that at least one of the first three samples lies within 0.1. I measure only horizontal distance, through a small Horizontal helper using p[0] and p[1], because height should not be zeroed by recentring.

One edge case is a thin sample window. If fewer than three frames arrive in 100 ms, Take(3) still works. But if none arrive, Min throws before hips[0] in the message is reached. Either way the test fails, which is acceptable but noisier than a plain assertion. The new code needs System.Collections.Generic and System.Linq imports.

In the hand test, the read-back instance is currently checked by comparing the text of CQ_HR.xml before and after cancelling. I now also want a fast calibration while the hand is flat, and I expect it to write the same content again. A content comparison can't show that a write happened, so I switch to File.GetLastWriteTimeUtc. The cancel check becomes "the timestamp did not move". After again.FastCalibration(2), I wait up to 1000 ms, using WaitFor, for both CQ_HR.xml and CQ_HL.xml to be newer than the saved time. WaitFor and Same are probably existing helpers in this class; that still needs a look. The first write happened seconds earlier, so timestamp resolution should not cause a false equality.

I also strengthen the flat check to cover the left hand: Close against Flat(16) for both NodesQuaternion_R and NodesQuaternion_L. Reading back both files is the point of that step.

What the tests pin down is this. A cancelled suit calibration leaves BackToOrigin working, and the effect shows within a few frames. Cancelling on a read-back hand instance does not touch the file. A fast calibration rewrites both hand files, and two seconds later both hands reproduce the OK pose recorded earlier, compared with Same against ok[0] and ok[1].